In a scene that has no scene map of its own, picking a map from the map list fails, so the player cannot view any map there. Choosing a map should work in every scene and show that map's texture.

When a map finishes loading, MapLoader works out whether the selected map is the current one by comparing selectedMap with sceneMapData.mapData, then passes that flag to onMapLoad. That comparison assumes the scene provides scene map data. In a scene without one, sceneMapData is probably null or empty, so the comparison probably throws or misfires before onMapLoad runs, and the picked map never displays. I will compare against CurrentMap instead. It already stands for the map that belongs to the current scene, so I don't need a second null check at this call site. I still need to check that CurrentMap itself copes with a missing scene map.

In MapTests I will register a bare "Hall" scene in the build list with an empty setup, so it has no scene map. The existing test then loads it as index 2, invokes the second listed entry's button, and asserts that mapImage shows port.mapTexture. That pins down that selection works without a scene map.